The tests run the program in one fixed working folder under the temp directory. Two test runs at the same time, or files left by an earlier run, can then overwrite or feed each other's settings file, CSV inputs and saved matches. Each test process should get a working folder of its own.

Today `Dossier` is `Path.Combine(Path.GetTempPath, "ElvaNor.Tests")`, so every test process points at the same folder. The new tests write into it: `ElvaNor.par`, CSV files built by `Fichier`, and plain copies such as "Essai_J29 Avant.fem". J29 then reads the ini back and compares it, so a second run writing the same file can make it fail at random. I am adding `Process.GetCurrentProcess.Id` to the folder name. It is unique among processes running together, it stays the same for the whole run, and it is easy to match to a run by hand. A GUID would also work but gives less readable names.

An id can be reused once a process has ended, so an old folder with the same name may still exist. I still need to check that start-up clears or overwrites what the tests depend on. Old folders will also pile up in temp. I am also dropping the `System.Reflection` and `System.Threading` imports from this file. `Thread` is still used here, so those namespaces probably come from project-level imports, and I need to confirm that. A test should pin that `Dossier` ends with the current process id, and that it is the folder where `ElvaNor.par` is written.